The tile map class has a misspelled public property, `IsLoadeded`. `TileToWorldMatrix` also builds a local matrix named as though it mapped world to tile, when it actually scales tile coordinates into local space. The naming should say what the code does, so readers and callers are not misled.

Right now `TileToWorldMatrix` makes a scale matrix with zero translation, identity rotation and scale (TileWidth(), TileHeight(), 1). It then returns `transform.localToWorldMatrix` times that matrix. So the scale matrix turns tile coordinates into the object's local space, not world into tile. Its name, `worldToTileMatrix`, states the opposite direction, and that invites mistakes when someone later inverts or chains it. I'm renaming it to `tileToLocalMatrix`, which matches the doc comment's "tile (3, 1) gives local (6, 2)". The math stays exactly the same. This fits the wider cleanup of misspelled and misleading names going on in the other scripts.

`IsLoadeded` is public, so renaming it to `IsLoaded` breaks any caller that uses the old name. I still need to search the project for references to it and update them, possibly including scenes or editor scripts that access it by name. The getter still returns `_isLoaded` unchanged. A test should only pin down that the property reports the loaded state and that `TileToWorldMatrix` still maps tile (3, 1) to the same world point.